When mesh or stream buffers fail validation, the thrown ArgumentException carries its arguments the wrong way round. Message holds the word "buffers" (or "stream"), while ParamName holds the explanation. Callers and logs that read these properties get misleading output. Each should report the real text and parameter name.

The validation paths in this loader throw ArgumentException when the header lengths are negative, when groupLength is larger than remaining / 8, when ComputeBufferSize(header) doesn't equal stream.Length, and when a face index falls outside its range. Every one of these calls is written as new ArgumentException("buffers", "the size is wrong") or new ArgumentException("buffers", "the index is wrong"). The two-string constructor takes the message first and the parameter name second. So today Message comes out as "buffers" and ParamName holds the human explanation. I'll swap the arguments in all three sites. Nameof isn't a fit here, because "buffers" doesn't name a parameter visible in these hunks. The sibling file that checks stream length has the same mistake with "stream", so I'll fix it as well and keep the two consistent.

No conditions change. Only the exception contents do. A test should feed an oversized or padded buffer and an out-of-range index, then assert that ParamName is "buffers" and that Message contains "the size is wrong" or "the index is wrong". Any existing tests that match on Message probably need updating.